Today, when VeriStand rejects a read or write of the model status or command channels, the MAPort ignores the error. If another port has disconnected and undeployed the shared project, StartSimulation and StopSimulation on other ports quietly do nothing, yet the caller believes they worked. Configuring against a deployed project that lacks a model's status channel also goes through unnoticed. Starting and stopping should instead fail with a port exception and leave the port state unchanged. A failed Configure should leave the port disconnected. Callers need to see these failures rather than act on a simulation state that is wrong.

The helpers that read model statuses and set model commands call WorkspaceInterface.GetMultipleChannelValues and SetMultipleChannelValues, then throw away the returned error codes. StartModels sends 0 and StopModels sends 2 to every command channel. If the project is no longer deployed, or a channel named in the system definition does not exist in the deployed project, VeriStand returns an error that nobody looks at. The status read then hands back whatever is in the array. I will route all three calls through CheckForError so that these errors surface as exceptions. I prefer this to adding a separate deployment check before each call: it catches every way the call can fail, and it uses the error reporting the class already has.

When Configure fails, its catch block wraps the exception with Create_eCOMMON_PORT_CONFIGURATION_FAILED. But the GatewayBindingManager may already be built at that point. I will initialise it to null and dispose it in the catch when it exists, so a failed Configure does not leave a binding behind and the port stays eDISCONNECTED. Separately, the dimension checks treat a channel as a vector only when one dimension equals exactly 1. A zero dimension then drops through to the matrix handling, and YSize reports a non-zero value for it. I will use <= 1 in both the DataType selection and YSize so they agree with XSize, which already uses <= 1.

The tests need to pin down two scenarios. In the first, a "Running" port starts the simulation, and then an "Other" port configures and disconnects, which undeploys the project. After that, _port.StartSimulation should throw code 8070 and leave the state at eSIMULATION_STOPPED. Running.StopSimulation should throw 8071 and leave it at eSIMULATION_RUNNING. In the second, I copy the sample project into a temporary folder and deploy it. I then add a "Brake" section with Command and Status channels to the system definition. A fresh port configuring from that copy should throw 1011, which is probably the configuration-failed code, and remain eDISCONNECTED. The test then cleans up the folder.